The connector service's IPC remoting setup fails when run under Mono. On startup, publishing the shared UpdateInfo instance under "UpdateInfo.rem" errors out because the URI is already taken. The service needs to start and share its update flags with clients on Mono as well as on .NET.

Right now the server registers UpdateInfo as a well-known Singleton service type at "UpdateInfo.rem". Right after that it creates an UpdateInfo instance and calls RemotingServices.Marshal on it under the same URI. On .NET this works, and the marshalled instance is what clients get. Mono seems to create the identity for a well-known registration immediately, so the Marshal call then finds the URI already in use. The fix is to drop the RegisterWellKnownServiceType call and keep Marshal. Marshal is the step that makes every client see the one set of flags held in this process, so the registration adds nothing on .NET. I'll put a comment next to it so nobody adds the registration back.

Mono also names an unnamed IPC channel "unix", and it refuses a second channel with the same name. So the client channel in IpcClient gets the explicit name "ipc client" so it can sit beside the server channel. A test should start the server and a client in one process, on both runtimes, and check that a flag written through the client can be read back from the server's UpdateInfo.